Inside the dragon keep, parts of the keep chrome do not respond. A page's go-back does not close the page, so the player cannot return to the chrome's close. Food rows on the feed page cannot be dragged onto the dragon to feed it. Also, after leaving the keep through the training caves' tab, entering again and pressing that tab probably no longer leads to the caves, because the keep remembers the chosen tab. The keep should behave like a fresh keep on every entry, and its go-back and feeding by drag should both work.

When the player leaves the main scene for another one, `MainContainer.UnloadMainScene` hides the main chrome and also switches off the UI camera. `LoadMainScene` switches both back on when the player returns. The keep chrome is a UI-layer object, so while the keep's scene is up, nothing is left to take its presses, raycasts or drags. The keep's scene camera leaves the UI layer alone. That explains why dragging a food row onto the dragon does nothing. The go-back button has a second problem: it is not wired at all. The host only has the close button sending `OnClickClose`.

My fix is to leave the UI camera running across the scene switch. `UnloadMainScene` and `LoadMainScene` will only hide and show the main chrome, and `UnloadMainScene`'s comment will say why the camera stays. The other option the code suggests is to have the keep scene's camera render and raycast the UI layer. That would mean two cameras claiming the same layer and more wiring in the keep scene. Keeping the one UI camera is simpler, and it is already the camera that UICamera raycasts go through. I also wire `button_back` to `BackCustomizeList` next to the close button. A food row's `proxyItem` gets marked as not saved, because that drag copy only exists once a drag has started.

The repeated-tab problem is separate. `UnLoadDragonKeepChrome` removes the mediator and deactivates the chrome but keeps it for the next entry. The tab panel therefore probably still holds the caves tab as chosen, and pressing it again most likely has no effect. I will close the tab panel in `UnLoadDragonKeepChrome`. Each entry then starts with no tab chosen, just as a newly built chrome would. I prefer doing the reset on unload rather than on entry so that a hidden chrome never keeps stale state.

For the test, after the profile tab opens, I press `button_back` and wait for `tabs.tabPanel.CurrentPageIndex` to be -1 and the close button to be active again. On the feed page, I drive three drags through `OnPress`, `OnDrag` and `OnPress(false)`. Before each release, I set the UI camera's hit with `Host.Tap` plus `UICamera.Raycast`.

The first drag releases the meat row over itself, which is off the dragon. That is the edge case: nothing may be eaten, and the rows must read "FishX1,MeatX11". The fish row and then the meat row are released over `dragDropContainer`. The rows should then read "MeatX11" and finally an empty list. After each drop I wait for the feed page to be enabled again, because a feed only ends once the dragon has eaten, which takes at most 18 s. At the end, the server's `DragonFeed[1]` and `DragonFeed[2]` should sum to zero, and `lblNoFood` should be showing.

Last, I fold the caves and arena checks into one loop over tabs 2, 2 and 3. Pressing the caves tab on two separate entries pins the tab reset: the second entry must still reach the caves and return to the city. After each caves visit I close `dragon_quest_dialog`, and I wait until it is shut before the next entry. The test also keeps its existing checks that the chrome's close returns to the city, where the dragon stands again. Nothing else in the keep's flow should need to change, but I will still check whether any other code relied on the UI camera being off during the keep's scene.